The method in puedeMorir that spawns the broken-umbrella effect is hard to read. It uses throwaway names like objetoTmp and tmp, and its flip logic reads the scale twice in a roundabout way. It should be clearer without changing behaviour, so it matches the cleanup going on across the other scripts.

Right now crearEfectoParaguasRoto instantiates efectoParaguasRoto into objetoTmp and moves it to the position of paraguasIntegrado. When this object's localScale.x is negative, it copies the effect's localScale into tmp, then sets tmp.x from a second read of objetoTmp.transform.localScale.x before assigning it back. Both reads give the same value, so the second one is just noise. I'll rename the variables to efecto and escala and negate escala.x straight from the copy. The result is identical: x is mirrored, and y and z are kept as they were.

I still need the copy-modify-assign pattern, because transform.localScale is a struct property and can't be changed field by field in place. The method stays virtual, so any overrides probably still need a look. This is a pure rename and simplification, so there's no new edge case. A check only needs to confirm that the effect is mirrored exactly when the owner's localScale.x is negative.